Several local names in the contacts sync code say something other than what they hold, which makes the code hard to read and review. In the index Save routine, the item read from the index document's form field is named as if it were a sync flag. The index temp-save warning helper names its message parameter "mEx". Related code has similar mislabels. Rename these so each name says what it holds, with no change in behaviour.

In Save, the local called syncFlag is filled from idx.GetFirstItem(Names.IndexForm), which is the form item the code has just set with Names.FormName. The code then marks it as an authors field if it is not one already, and disposes it in the finally block. Nothing about it is a sync flag, and the comment above it already calls it "the form item", so formItem is the honest name. Likewise, IndexCantSaveTempError takes a plain string and passes it to Log.WarnFormat with Lang.Log_ContIndexCantSaveTemp. Its name "mEx" and the doc text "The m ex." say nothing, so I am renaming both to message. I am renaming only, not restructuring. The try/catch/finally around IsAuthors, the null check before Dispose, and the log call stay exactly as they are.

The same cleanup covers the other file. googleSync really decides whether the doc may be disposed, so it becomes canDisposeDoc. gn becomes wantedGroups, and prevSyncTime becomes lastGroupChange. GetDbByGoogleContactId becomes GetDbByReplicaId, because its key into AllContactDbViews is a replica id, so its callers need updating too. IndexCantSaveTempError is private static, so only its signature, doc comment and the argument in its log call change. Because behaviour is unchanged, no new test is needed beyond a clean build. Existing save and sync tests should pass as before.